When a file is created and then deleted before it settles, SettledFileWatcher still reports it to handlers. A handler that throws, for example on a locked file, stops the report of every file that settles after it. The watcher should report only files that still exist and should keep reporting when one handler fails.

Right now ProcessSettledFiles walks the pending entries and invokes Changed or Moved for each key that has been quiet for SettleTime. It never checks that the path still exists, so a temp file that appears and disappears still reaches the handlers. Those handlers then probably fail on it. The invocation also has no guard, so one exception escapes the loop and every later settled file is left unreported. I plan two fixes. First, skip any key where File.Exists is false, with a debug log line. Second, wrap the invoke in a try/catch that logs the path, exception type and message as an error and then carries on. Catching inside each handler would not fix this, because the watcher cannot count on every subscriber being careful. I will update the class summary to describe both behaviours.

The test needs to pin down three things at once. A.txt and b.txt are each created, and the first handler call throws IOException. A gone.tmp file is created and deleted right away. The result must be exactly a.txt and b.txt, sorted, since the order is not fixed. The loop polls until two reports arrive, then waits past SettleTime and processes once more. That last pass makes sure gone.tmp really never shows up.